Browsing to a different database folder updates the path box, but the user list still shows the old folder's users until the program restarts. Separately, when new simple data matches an existing user, the duplicate warning seems to name the wrong thing instead of that user. Both should reflect the actual database.

In the folder-browse handler, an OK result only copies FolderBrowserDialog1.SelectedPath into DBLocation.Text. Nothing reloads ListBox1, so the list and the path disagree. The fix is to call GetUsers() right after setting the text, inside the OK branch, so a cancelled dialog leaves things as they are. I should check that GetUsers reads DBLocation.Text and not the stored registry value. A test should pick a folder with a different fpdata.txt and assert that ListBox1 holds that file's users.

In the duplicate scan, a "simple:" line is followed by its blob line. That skip read is assigned to linex. linex is probably the user id read earlier and used in the warning, so the blob overwrites the name and the warning reports the blob. Calling sr.ReadLine() without keeping the result still moves the reader past the blob and leaves linex alone. A test should add simple data equal to an existing simple user's and check that the warning names that user.